The main window's keyboard shortcuts fire before the focused control sees the key, so keys typed into text fields or used by lists and other inputs are caught by the window. Focused controls should handle their keys first, with window shortcuts applying only otherwise.

Right now the constructor registers OnKey through AddHandler on KeyDownEvent with RoutingStrategies.Tunnel. The window therefore sees every key press on the way down, before whichever control has focus. If OnKey marks a key as handled, which it probably does for its shortcuts, the focused control never gets it. Guarding inside OnKey by checking the event source or the focus type is possible, but it is fragile and has to list every control that owns keys. Subscribing through the plain KeyDown event uses bubbling instead. Children act first, and OnKey only sees keys they left unhandled.

The catch is that keys a child already handles, such as arrows or Enter in a list or text box, will no longer reach the window's shortcuts. I need to check which shortcuts depend on those keys. Once RoutingStrategies is gone, the Avalonia.Interactivity import is probably unused, and the build will confirm whether anything else still needs it. A test should check two things. A shortcut key typed into a focused text field goes into the field. The same key still triggers its shortcut when focus is on a control that ignores it.